TrainingSchemaRepository no longer builds now that the shared base repository lives in the repositories namespace and its implicit imports are gone. Clearing a training's schema should also keep its additional-menu elements, not Message elements, and delete everything else.

The repository still imports the old base namespace, but BaseRepository is now declared directly in WE.Infrastructure.Data.EF.Repositories. It also probably relied on global usings for EF Core, the domain entities and enums, the repository interfaces, WeContext and Z.EntityFramework.Plus. I will import these explicitly, the same way the sibling TrainingSchemaStateRepository is being updated, instead of bringing global usings back.

The clear method deletes, in one Z.EntityFramework.Plus DeleteAsync statement that bypasses the change tracker, every TrainingSchemas row for the trainingId except those with ElementType.Message. The element that must survive is now the additional menu, so the filter should compare against SchemaElementType.AdditionalMenu. Other callers of the old enum probably need the same check. A test should seed a training with an additional-menu element and several other element types, plus a second training. It should confirm that only the additional-menu row survives for the first training and that the second training is untouched.